The point commands for adding points on a line, at offsets, on a slope, at centroids, averaging points, removing duplicates, converting circles and drawing points to survey points, and copying numbers to names have no automated tests. Only a simple spacing case is covered today. A regression in the geometry or in the prompt handling of these commands would go unnoticed. Each of these commands needs at least one test that drives it through its prompts in a headless drawing and checks the resulting point coordinates, numbers or names exactly.

The test class already has a pattern. TestHost.NewDrawing takes a queue of scripted prompt answers. AddCogos seeds survey points and Cogos reads them back. The existing test checks eastings rounded to six places. The PntCmdUtils entry points (OnLine, Offset, OnSlope, Average, Centroids, Duplicates, ConvertNodes, NameNumber) probably run their prompts against the document's editor, so each one can be exercised the same way. I only have to choose input answers whose results I can work out by hand.

Comparing doubles one field at a time gets noisy. I want a small helper that formats each point as easting, northing and elevation with up to three decimals, joined by commas. Then each assertion is one array of readable strings like "0,5,105". The 0.### format drops trailing zeros, so "-2,5,50" and "30,40,101" read naturally. It also absorbs float noise from grading or averaging.

For the inputs I want simple numbers that make the arithmetic obvious. For OnLine, a line from 0,0,100 to 0,10,110 with distances 5 and 10 and then an empty answer should give graded elevations of 105 and 110. For Offset on a north-running line, a left offset of 2 lands at negative easting and a right offset of 3 at positive easting. That also pins down which side counts as left. For OnSlope I use a 3-4-5 triangle: 50 away at 2 percent gives a rise of exactly 1. For Average, points (0,0,0), (2,0,0) and (4,3,3) average to (2,1,1). The answer "1" means point number 1 is kept, so I also check that the survivor's PointNumber is 1 and that only one point remains. For Centroids I build a closed 4x4 polyline in model space inside a transaction and pick "Average", which should give 2,2,0. For Duplicates, two identical "MH" points and a third apart should leave numbers 1 and 3, so the second one is the one erased. For ConvertNodes, a circle at 5,6,7 and a DBPoint at 1,2,3 become survey points. I don't want to depend on the order they are created in, so I sort the strings before comparing. For NameNumber, two points named from their numbers should give "1" and "2".

Some answers are typed in mixed case, such as "nAmes", "ALL" and "All". That deliberately checks that keyword matching does not depend on case. I probably need to confirm that the test host's prompt emulation matches keywords the way the editor does. If it doesn't, that is a second thing to fix alongside these tests. I also need to confirm that a trailing empty string ends the repeating loops in OnLine and Offset, and that the slope prompt reads "2" as percent, not as a ratio.

These command routines may currently be tied to command-method attributes or reach the active document directly instead of going through the host. If so, they need a small adjustment so the tests can call them without a running CAD session. That belongs in the command module, not in these tests.

Each test should pin down the exact resulting coordinates, and where identity matters, the surviving point numbers. It should not assert anything about intermediate prompts. That way a change to the prompt wording doesn't break the tests, but any change to geometry, grading, offset side, which duplicate is deleted, or which point survives averaging does.